The player state code keeps throwaway locals that are used only once, such as d2 and pos1. The arrival test in state 3 takes x from one copy of the position and z from a live read, which reads as inconsistent. Inline these locals so each check reads directly, with behaviour left exactly as it is.

In PlayerGoToBasketState, the check for a defender in front stores GetDistanceFromDefender() in d2 and then compares it against 1.0f to pick an angleOffset of 55. In state 3, pos1 copies playerController.transform.position. The flat XZ distance then takes x from pos1 but z straight from transform.position. Both reads happen in the same frame, so the values match. The mixed form still makes a reader wonder whether something differs. The same pattern shows up in PlayerStartAttackState, and similar one-use rotation, ray-distance and camera temporaries exist in the jump-block, faint, state-controller and camera states. I am inlining them together.

I inline rather than make pos1 the single source for both axes, because the existing comment explains the XZ intent well enough. Reading transform.position twice is cheap, and nothing between the two reads changes it. The <= 1.0f bound and the 40/55 offsets stay as they are. A test should pin down that angleOffset still becomes 55 at a distance of exactly 1.0 and that the state 3 arrival distance is unchanged.